The mission list page calls its refresh popup by the cryptic field name `sfPU`. Several views also carry other unclear names, such as a bare status number 5 and short abbreviations. The popup field should have a descriptive name, so the code and its tests read clearly and stay in step.

In the mission list view, the popup from `BusyPopup.MakeBusyPopup` ("Refreshing...") is held in a field called `sfPU`. The pull-to-refresh test looks up that same control by name, asserting that an `SfPopupLayout` named "sfPU" is open while the server answers. I am renaming the field to `busyPopup` as part of a wider naming cleanup. That cleanup also replaces the literal 5 with `(int)MissionState.Closed` and expands `_md` to `_missionDetail`. Since the test's lookup string names the field, it has to follow the rename or it will no longer resolve the popup. Leaving "sfPU" in the test would break it.

The test's behaviour must stay the same. After `Pull()`, the busy popup is open, then the list eventually shows only mission 101, and `IsRefreshing` ends false. I only change the looked-up name to "busyPopup". Any other test or helper that looks up "sfPU" probably needs the same update and still needs a look.